Code that holds an entity view model only as IEntity can set its ID but cannot read it, so those view models no longer satisfy the entity contract. Reading the ID through IEntity should return the same ID the view model exposes publicly, uniformly across all entity view models. References to client namespaces they no longer use should go.

Every entity view model implements IEntity.ID explicitly with only a setter that writes through to the base ID. This file does it with `base.ID = value`, and the others use `ID`, `this.ID` or `base.ID`. The entity contract probably now needs a readable ID as well, which these setter-only implementations cannot provide. I add a getter that returns the base ID rather than keeping a separate backing value, so there is only one source of truth. I keep the explicit implementation instead of dropping it, because its documented purpose is to let IEntity code assign the ID while the public ID stays as the base class defines it. An unsaved entity simply reports whatever the base currently holds.

The same edit has to go into every view model that uses this pattern. While I am in these files, I also remove usings of Syretec.Client.Database and its sub-namespaces, along with Syretec.Client.Type where present, since they are no longer needed. A test should assign an ID through IEntity, read it back through IEntity, and confirm it matches the public ID.